Setting Mandatory to false on a match definition does nothing once a fuzzy Level has been set. The getter still reports true, so callers cannot make a levelled definition optional. Mandatory should reflect what the caller set, and it should default to true when nothing has been set.

Right now the Mandatory getter returns `_level > 0d || _mandatory`. According to the existing comment, setting Level clamps the value to at least MinLevel, so any definition with a Level reports mandatory no matter what `_mandatory` holds. That makes the setter ineffective. The "positive level implies mandatory" rule probably exists so that unconfigured definitions behave as mandatory. I'll keep that default another way: initialize `_mandatory` to true and have the getter return the field as-is. The other option would be a nullable or "explicitly set" flag that falls back to the level check. That adds state when a plain default already gives the same behaviour for untouched instances.

One behaviour change follows. A definition with no level, or level 0, used to read false unless it was set. It now reads true. I still need to check callers that construct definitions without a level and rely on them being optional, and any serialization that relies on the old default. Tests should cover three things: a new instance reports true, setting false after setting Level reports false, and setting false before setting Level reports false.